The skill config format for SkillsConfigParser is explained only in a loose comment block above the using directives. Editors and IDE tooltips never surface it. The explanation should be real XML documentation on the class, with the format, level-0 meaning and recognised skill names kept as they are.

Right now the note about the skill config sits as plain // comments at the very top of the file, before the using directives. It covers ConfigManager.conf_Skill, one skill element per name with ordered level children, level 0 as the untrained base, a sample, and the names the game reads. Because it isn't attached to anything, tooling ignores it. Anyone hovering SkillsConfigParser sees nothing, and the class already has member summaries, so the header stands out as inconsistent. I'm moving it into a summary block on the class. I'm doing the same for the farm parser's header so both config parsers match.

The main catch is the embedded XML sample. Inside a doc comment the literal angle brackets would be read as malformed XML tags, so every one of them has to be escaped as an entity. The wording and the list of skill names stay unchanged. Nothing about parsing behaviour changes, so I don't need new tests. The check is that the project still builds and that the doc output renders the sample legibly.